On devices whose locale uses a comma as the decimal separator, the float columns in our config tables, such as the VIP reward add value in the weekly login award data, can fail to parse or be misread. Config values must read identically on every device locale.

Right now WeekLoginAwardData fills _VIPRewardAddValue1 by calling float.Parse on column 6 with no format provider. That makes it follow the current thread culture. The table text is authored with a dot, like "1.5". On a locale whose decimal separator is a comma, that text can throw or come back with a different value than the one written. The same pattern sits in every IClassInit row parser that has a float column, such as discounts, delays, spawn coordinates and camera filter strength. So the fix is a sweep across those files and not just this one.

The fix is to pass CultureInfo.InvariantCulture to float.Parse and add the System.Globalization import. I could set the thread culture globally, but that would also change how text is shown to players, so I am keeping the fix scoped to parsing. Comments that say "current culture" need updating to match. The int.Parse calls probably deserve a look too. A test should switch the culture to one that uses a comma separator and check that "0.8" or "1.5" parses to the expected value.